When a call ends, the caller card stays on screen for ten seconds. If a new call rings during that window, the new caller's card never appears, because the old card is still up. The old card's pending delayed close can then also close a card it does not belong to. The new caller's card should replace the lingering one. Each card's timed close should affect only its own card. The new call should not inherit timing from the previous call.

At hang-up, the code updates the buttons and posts a Handler callback that calls CloseCallView after 10 * 1000 ms. InitCallView returns early whenever m_callDetector is non-null. That guard exists because ringing can be reported more than once for one call. The problem is that it also blocks a genuinely new call whose ringing arrives while the previous card is still lingering. The stale delayed callback is a second problem: if the old card was closed and a new one created within the ten seconds, the callback would close the new card.

I tell a lingering card apart from a repeated ring by m_endTime. It is only set after hang-up, so when it is not MinValue I close the old view first and then create the new one. Repeated rings during the same call still hit the existing guard. For the timer, I capture m_callDetector in a local and close only if it is still the same view. That is simpler than tracking and cancelling the handler. When a view is created, I reset m_startTime and m_endTime so values from an early-closed card do not carry over. Tests should cover three cases: a ring during the linger window shows the new card and survives the old timer, duplicate rings during one call keep a single overlay, and a manual close followed by a new call starts with cleared times.